Several single-statement `if` bodies in the crafting cell code, such as the queue getter and `HarvestCraft`, have no braces. This breaks the project's brace style and makes later edits risky, because a line added under the `if` silently falls outside it. Every such body should be braced, with no change in behaviour.

The `UserCraftQueue` getter rebuilds `_userCraftQueue` when it is null or its `CellId` no longer matches `Cell.CellId`. `HarvestCraft` returns false when `QueuedCraftCount` is zero, and also when the manager reports time remaining on slot 0 at `TimeUtils.Now`. Otherwise it calls `StoreCellCraft` for slot 0. Each of these guards has an unbraced body. That is the whole issue: the logic is fine, but someone adding logging or a second statement under one of these `if`s would silently put it outside the condition.

I'm wrapping each body in braces and leaving the conditions, return values and the order of calls exactly as they are. I'm not using this as a chance to restructure the early returns, because this should be a pure formatting change. Other files probably get the same treatment, so a consistent brace style matters more than anything clever here. A test only needs to confirm that existing behaviour holds: harvesting with an empty queue, harvesting while time remains, and harvesting once the slot finishes.